When I add an optional composite key field to an association definition, the existing associations do not end up with a recomputed key. None of them has a value for the new field yet, and that missing value appears to stop the computation instead of being counted as empty. The admin screen still reports success. A missing optional value should enter the key as NULL, so the new field's position counts and every association's stored key changes. The test for this scenario should prove that the stored key actually changes, not just that a recomputation was asked for.

The current test for creating a composite key field on an association definition gives the FieldController a hand-written KeyRecomputations double of ICompositeKeyMassUpdateService. It only checks two things: that CreateField answers "AddSuccess", and that RecomputeCompositeKeyForAssociationDefinition was called with the definition's id. That proves the controller asks for a recomputation. It says nothing about what the recomputation does, so the test passes even when no association's stored key changes.

The real problem is in CompositeKeyComputationService. It walks the key fields and calls GetActiveFieldValue on the field value collection for each one. A field that was just created has no value on any existing association. The loop already has the rule I want: a missing mandatory value aborts the whole key, and a missing optional one becomes NULL so the field's position still counts. That rule only works if the lookup returns null for a missing value. I need to check what GetActiveFieldValue does by default, but it probably does not return null quietly. So I will pass allowMissing: true and let the existing branch decide, rather than putting a try/catch or a pre-check around the call.

Edge cases: a mandatory field with no value must still abort, and the unchanged IsMandatory check handles that. Associations that are deleted stay out of the test, which picks the first one where IsDeleted is false. Before relying on allowMissing: true, I also need to confirm that it returns null instead of some empty placeholder, because the null check depends on that.

For the test, I will remove the KeyRecomputations double and build the controller with only the back end, so the real mass update service runs. Before the call, I read the association's CompositeKey through GetByIdsFromDataBase. After the call, I read it again the same way, so I get the stored value and not something cached. Then I assert that the two keys differ. A short comment in the test will note that the new optional field enters the key as NULL. I am asserting only that the key changed, not its exact text, because the key's format belongs to the computation service.